The one-button SDK message handler still resolves its text translator and protocol manager through the old LANRARIA-prefixed singleton and translator types. It should use the WCG-named equivalents, like the rest of the client, so naming stays consistent and nothing depends on the legacy names.

Right now the handler for the one-button show-message request calls showOneBtnMes. It translates content and btnText through LANRARIASingleton<LANRARIATextTranslate>. In the button callback it reaches WCGSDKMainId005ProtocolMgr through LANRARIASingleton and calls reqShowMsgCallBack(_obj.btnEventId). The project is moving these accessors to WCGSingleton and WCGTextTranslate. The two-button handler and several UI windows get the same rename, so this file has to follow or it will reference mismatched names. I'm only swapping the type names, not changing behaviour. The lambda still captures _obj, so the event id is still read when the button is pressed.

I'm not adding a compatibility alias because that would keep the old names alive. Some call sites still use LANRARIABattleTeamSetting inside WCGSingleton, so not every LANRARIA type is renamed yet. I only change what exists under WCG names. A test should confirm the translated strings and the callback's event id are unchanged.